The role code is full of misspelled identifiers, such as the jump method `JumpHeigh`, `UpdataFall` and `IsTrailIng`. They make the code harder to read and search. The jump method should be spelled correctly, and every caller should keep the same jump behaviour.

In RoleSystem, when more than one role is alive, the first two entries of RolesOnGround jump with 0.5f and opposite direction flags (b and !b). Only the first one carries the callback. Otherwise MyRole jumps alone with the callback. All three calls go through the misspelled `JumpHeigh`. Alongside this I'm cleaning up misspellings in Role (`UpdataFall` to `UpdateFall`, `IsTrailIng` to `IsTrailing`, `DieCubeBoxs` to `DieCubeBoxes`). The jump method is probably defined there too, so its name becomes `JumpHigh` and these call sites have to follow it.

This is a pure rename. The arguments, the branch on LiveRole and the callback routing stay exactly the same. I also need to search the rest of the project for any other `JumpHeigh` callers, including scenes or inspector bindings that refer to the name as a string, because those would not fail at compile time. A successful build plus a quick play-through of the single-role and multi-role jump paths should confirm nothing changed.